The Add/Edit handlers for the two point lists each build the "x=…, y=…" entry text inline, so the same rounding-and-formatting expression appears four times. The behaviour is correct: a typed fraction is rounded away from zero to the whole number the NumericUpDown shows, which is what the point parser reads back. But any future change to the format or the rounding has to be made in four places and could easily drift out of step with the parser. I want every list entry built from one shared definition, with no visible change in behaviour.

Today both point-list handlers write the entry text themselves. When nothing is selected, the handler for _pointsListBox1 appends a new item. Otherwise it replaces the selected item and clears the selection. The handler for _pointsListBox2 does the same with its own pair of NumericUpDowns. In all four spots the text is an interpolated string that casts Math.Round(value, MidpointRounding.AwayFromZero) to int for x and y. The rounding is what keeps the stored text matching the whole number on screen, and that text is what ParsePointString later splits at the comma and reads with int.Parse.

The problem is duplication, not a wrong result. Four copies of one non-trivial expression means that changing the format, or the rounding mode, touches four places, and missing one leaves a list whose text the parser reads differently. I am adding a private static helper, PointString(decimal x, decimal y), placed next to ParsePointString so the writer and the reader of the format sit together. Its doc comment states why the rounding exists. I am keeping the expression exactly as it is: same rounding mode, same int cast, same "x=…, y=…" layout with a comma and a space. The output is identical. I am not folding both handlers into one method that takes the list box and controls as parameters. That would be a bigger change than the duplication calls for.

Edge cases stay as they were. Midpoints such as 2.5 still go to 3 and -2.5 to -3, and whole values pass through unchanged. The doc comment on ParsePointString mentions FillPoints as another writer of this format. That path probably builds the same text from ints and still needs a look to see whether it should use the helper too. I am leaving it alone here.

A test should check PointString's exact output for whole numbers, positive and negative midpoints, and a value just below a midpoint. It should also round-trip each result through ParsePointString and get back the expected integers.